When the product ships with its own PostgreSQL, nothing starts that server when the API starts. Database setup and backup or restore then fail unless someone starts it by hand. The API should bring up the bundled server before anything uses the database.

Today the service registration sets up the backup gate, Db, DatabaseInitializer and related singletons, and RunStartupStepsAsync begins by logging and then runs its database steps, starting with the developer-session check. Nothing here knows about a bundled PostgreSQL. When the portable server is enabled but not running, the first connection fails. I register PostgresPortableManager as a singleton so backup and restore can later reuse the same instance for its binaries directory and its knowledge of whether it owns the process. I also call its StartAsync as the very first startup step, wrapped in StartupTiming like the other steps.

The call has to come before VisualStudioApiSession and everything else that opens the database. If the manager is disabled it returns at once, and if a server already answers on the port it reuses that server. Otherwise it waits for the port to answer and throws postgres_portable_start_failed if that fails. A test should confirm that startup with the setting disabled is unchanged, and that a failed start stops startup rather than letting it continue.